The feature presentation's Malka choreography exists twice. One set of coroutines carries placeholder mockup names (playTimaPreludeMockup, playMalkaPullPush, and others) and is what the scenes actually run. A second set, with descriptive names like malkaStartleAndTurn and malkaShockedReaction, sits in another part of the class and has drifted out of step with the mockups. Nobody can tell which version is authoritative, and an edit can land in the copy that never plays. I want one version of each routine, under its descriptive name, with the unused leftovers gone and the presentation playing exactly as it does now.

FeatureSceneGroup is a partial class split across several files. In this part, the dialogue sequence switches to Camera3 and fires StartCoroutine(playMalkaPullPush()) alongside God's "Why don't we skip the preliminaries?" line. It also defines malkaStartleAndTurn, godDescendToMalka, malkaLookAround and malkaShockedReaction. The body of malkaShockedReaction matches what playMalkaPullPush begins with: a 1.5 second wait, then an EyesLookRight / NeckLookLeftSlight pose. Later it cuts to Camera3MalkaCloseup and moves Malka from MalkaTurnRight45 to MalkaTurnRight20. So this file holds descriptive-name twins of routines that are actually called under mockup names elsewhere.

The twins are not identical. This file's malkaStartleAndTurn opens with NeckLookRightSlight and BodySitLeanForward. The running playTimaPreludeMockup opens with NeckNormal and BodySitNormal, and it also turns on PlayerControl's EnableFeaturePresentationMode. That flag matters. If I kept this file's bodies and deleted the mockups, the presentation would lose that mode switch and Malka's opening pose would change. The version that plays today is the one I trust, so the mockup bodies survive and get the good names. The copies here go.

That order matters because this is one class. Renaming playTimaPreludeMockup to malkaStartleAndTurn and playMalkaPullPush to malkaShockedReaction while this file still defines methods with those signatures would be a duplicate member error. So in this file I delete malkaStartleAndTurn and malkaShockedReaction outright. I point the call here at malkaShockedReaction. The other call site, which currently starts playTimaPreludeMockup after markSkippableSegmentEnd, has to switch to malkaStartleAndTurn in the same change, or the build breaks.

I keep godDescendToMalka. The mockup file has playSkyLightMockup and playMalkaLookUp, which look like earlier cuts of the same descent and look-up beats: the 0.75 second wait after markSkippableSegmentStart, the GodAbove to GodNearMalkaRight move, and the final return to Camera3. Those are the copies to drop on that side, provided nothing still calls them. I also want to remove malkaLookAround. I'm treating it as dead, but before deleting it I should search the project for any reference to it. The same check applies to playSkyLightMockup and playMalkaLookUp. A coroutine started from a scene method or a serialized hook would otherwise turn into a compile error, or a silent gap in the show.

Edge cases are mostly about timing and skipping. Each of these routines runs through Utils.skippableWaitForSeconds, and some mark skippable segments. Because I'm keeping the exact bodies that already play, skip behaviour and pose timings should stay the same. The one real behavioural risk is picking the wrong twin, and I've settled that in favour of the running version. I should also check that no scene script or other caller still uses the old mockup names after the rename.

For verification, the project should compile with no remaining references to playTimaPreludeMockup, playMalkaPullPush, playSkyLightMockup or playMalkaLookUp. A run of the presentation should show the same beats as before at the prelude and at the "skip the preliminaries" line. That means the feature presentation mode is enabled at the startle, Malka starts NeckNormal/BodySitNormal, and the shocked reaction ends on Camera3MalkaCloseup with the move to MalkaTurnRight20. Skipping through those segments should land in the same state as letting them play out.